The LCD row and column pickers on SimulationPage2 have the display size hard-coded in them: four rows, twenty columns, and clamp bounds of 3 and 19. The same numbers appear in another copy of this picker code. If the LCD component's dimensions change, the editors will go on offering the wrong positions. The pickers should follow the LCD component's real row and column counts so the two cannot drift apart.

Right now the row picker fills R0 to R3 with a loop to 4 and clamps block.LcdRow to 0..3 for display. The column picker fills C0 to C19 with a loop to 20 and clamps block.LcdCol to 0..19. Those literals restate the LCD geometry, and the same constants repeat in a second copy of the picker code. I'll take the counts from Models.Components.LcdDisplay.Rows and Cols instead. The loop bounds become those values, and the clamp upper bounds become Rows - 1 and Cols - 1. I'll write the namespace out in full rather than add a using, to keep the edit small. Both copies need the same edit, or they will disagree.

Behaviour should otherwise stay as it is. The clamp affects only what the picker shows, so an out-of-range stored value such as LcdRow 7 still displays as the last row and the block keeps 7 until the user picks something. The >= 0 guard in SelectedIndexChanged still stops -1 from reaching the model. Every picker index still equals the stored row or column number. I should confirm that LcdDisplay.Rows and Cols currently equal 4 and 20 and are at least 1, because a zero would give a clamp range with max below min. The comments that still say "R0 to R3" and "C0 to C19" could mislead later and are worth checking. A test should build the block editor and assert two things: the picker item counts equal LcdDisplay.Rows and Cols, and out-of-range stored values select the last valid index without changing the block.